The hand-written template builders for the marketplace view, BuildHeadlineAmount and BuildLineRow, use locals with double-underscore names: __default, __1, __grid, __label, __description and __amount. These names say nothing about what each control or binding is for, and they look like scaffolding, not code someone maintains. Anyone adjusting a row's layout or a binding has to map each placeholder back to its role. I want the locals to carry plain, descriptive names so the builders read like ordinary code. The controls built, their bindings, resources, columns and returned objects must stay exactly as they are.

Both builders construct Avalonia controls in code. BuildHeadlineAmount makes a right-aligned, semibold TextBlock and binds its Text to "YearNum" with the currency format "{0:C}". BuildLineRow makes a Grid with column definitions and a vertical margin. It adds three TextBlocks in columns 0, 1 and 2: the "ScheduleCLine" label, the "Description" text, and the currency-formatted "Amount". Each binds its Foreground to a resource observable, "AccentPrimaryBrush" for the label and "TextPrimaryBrush" for the other two. The behaviour is fine. The problem is only readability. The locals are named __default, __1, __grid, __label, __description and __amount. The leading underscores add noise, and __default and __1 hide what the objects are.

The fix is to rename the locals and change nothing else. In BuildHeadlineAmount, __default becomes amountText, since it is the TextBlock showing the headline amount. __1 becomes yearBinding, after the "YearNum" path it binds. In BuildLineRow I drop the underscores to get grid, label, description and amount. Those names already state each role, and they match the comments, which speak of the column, the amount and the brush.

I could instead pull the three near-identical TextBlock setups in BuildLineRow into a helper that takes a column, a binding path and a brush key. The shape of the code invites it. But the three blocks differ in font weight, alignment and string format, so a helper would need several parameters or optional arguments. It would also blur exactly the detail a reader wants to compare. The aim here is clearer names, not restructuring, so I keep the blocks inline and leave that refactor for later.

Renaming locals in C# needs care in a few spots. Each GetResourceObservable call is made on the same control it binds to, for example label.GetResourceObservable("AccentPrimaryBrush") bound onto label. Every receiver and argument has to be renamed together so no binding ends up pointing at a different control. The same goes for Grid.SetColumn calls and grid.Children.Add. None of the new names collide with parameters or members. The only parameter is the discarded IServiceProvider _, and each name is declared once per method. The property names TextBlock.TextProperty and ForegroundProperty are static members reached through the fully qualified type, so a local called label or description cannot shadow them.

Nothing outside these two methods refers to the locals, so no other file changes. The builders are static and return object, so their signatures stay the same for whatever calls them. Those callers still deserve a quick check that none rely on reflection over local names, which would be unusual. The existing comments about column placement and theme-reactive brushes stay where they are, since they remain accurate.

A test should show that behaviour is unchanged. It should build BuildLineRow's output and assert three children in columns 0, 1 and 2. It should check that each child's Text binding uses the expected path, and that Amount and YearNum keep the "{0:C}" format. Then it should switch the theme's AccentPrimaryBrush and confirm the label's Foreground updates. For BuildHeadlineAmount, it should check that the result is a right-aligned, semibold TextBlock with an 8-unit right margin and the currency-formatted YearNum binding.